The drum-score code compares and assigns raw General MIDI numbers (42, 46, 35, 38, channel 9, and others) throughout the menu, score, and note-pool controllers. This makes it hard to tell which drum is meant. It should read by drum name, with the same behaviour, and redundant casts and stray semicolons should go.

In the score-mode menu controller, the hi-hat pad's note ID is set to 42 when the menu enters its idle state and to 46 when play starts. Nothing in the code says these are closed and open hi-hat. The same numbers recur in ScoresController's switch statements and in NoteScorePool's sprite selection, along with a bare channel 9. DrumkitController is already the place these notes are converted, through convertDrumNote. So I'll refer to it by name, CLOSE_HH and OPEN_HH, rather than adding a local enum or constant. Doing it this way keeps every caller using one definition, and the other files switch over to the same names.

While here, I'm dropping the (double) cast on speed before Math.Round. Without it the float still widens implicitly and gets rounded to two decimals, so mSpeed and the "x" label stay the same. Nothing else should change in behaviour. A test should confirm the hi-hat IDs in the idle and playing states and check that the speed label is unchanged.